When a package's rules fail during module loading (before, for, or after a module), loading stops, but the status still reports "All modules loaded." That is misleading, because the user believes everything loaded when it did not. The status should instead report that loading failed, and name the module whose rules stopped it, so users can see what went wrong.

At the moment the loader's status update only looks at `errorOccurred`, which is set when an exception is caught and logged through `EventStorage`. When `m_fileLoader.ExecuteRules` returns false, the recursive loading code returns `PackageLoadingStatus.ParentPackageFailed` or `ThisPackageFailed`. That stops loading but raises no exception, so `errorOccurred` stays false and `UpdateStatus` reports success. The failure status is clearly passed back up the recursion, but I would rather not thread it through every caller just to build a message. So at each of the three rule-failure returns (rules before the module, the module's own rules, and the parent's rules after it) I set `m_ErrorMessage` to a short text naming `package.ContentFile.PackageName`. The final status check then reports "Failed to load module. Error: …" whenever that message is non-empty.

This depends on `m_ErrorMessage` starting as `string.Empty` before each load run. I still need to check where it is declared and reset it at the start of loading, or a second load would show a stale failure. If several failures happen, the last one written wins, which seems acceptable. The exception path keeps priority over the message because the message check requires `!errorOccurred`. A test should make the rules fail at each stage and check the status text and that success is false. It should also check that a clean reload reports success.